The integration tests that drive the game through its host each carry their own copy of the frame-stepping wait loop, and the StartTests and PuzzleTests classes repeat the same steps for creating a new casual hero from the login screen. These copies should be shared, so that the next test needs no new one and a change to the login screen touches one place.

Today StartTests and PuzzleTests each define a private runUntil. It steps host.frame() up to 3600 times, returns once host.isIdle() and the condition both hold, asserts that the game has not quit, and fails with "condition not reached". Each hero-creation test then waits for focus on PlayGameButton, feeds Return, waits for HeroNameInput, types a name, clicks 1050 552 for the first casual class and clicks 960 760 to accept. PuzzleTests names its hero "Solver" and uses its own isFocused helper for the focus checks. Otherwise the sequences match. GameSetup is already the shared helper class for these tests, so I am putting both pieces there as static methods that take the GameHost. The hero-creation helper also takes the name.

I keep each class's private runUntil as a one-line forwarder, so the many existing call sites stay as they are. The hero helper starts by waiting for PlayGameButton, which is harmless in PuzzleTests even though that test has already waited for it. The helper returns right after feeding the accept click. Each caller still waits for its own end state (gameScreen visible, or ScreenShadow focused), because those differ. The existing tests serve as the check: the hero must still be named as passed and must reach the game screen.